The battle test suite has no check on a full ally-versus-enemy exchange outside the archer tower's reach. Nothing confirms that each side loses exactly the other's attack value, that the ally's death is counted, or that the tower then damages the surviving enemy by its own attack value. A regression test for this sequence is wanted so combat and tower targeting stay correct together.

The existing tests cover allies' health relative to a Soldier's HP, and a boss in a skill's area out of the archer tower's reach. None of them drives one soldier and one enemy into a mutual fight and then follows what happens after one dies. I plan to start the battle and hold "Button_left" for 100 to keep the hero aside. Then I instantiate a weRobot at (3, -1, 0) and set it up as a Soldier(1). The opposing unit comes from the Enemy helper with 5 and 8. I expect the enemy is the stronger one, so the ally should die first.

The test should assert several things. First, within 300 steps both units take damage, and each first hit equals exactly the other unit's att. Second, Goal_A_Battlefield.instance.weRobotDead reaches 1. Third, the enemy's next HP drop equals the attTower's att. Comparing HP to original_maxHP minus att, instead of just checking for some drop, pins down the exact damage. I need to confirm that Enemy(false, 5, 8) really spawns the enemy where the tower can only reach it after it advances. Otherwise the tower could hit it before the ally dies and break the first equality.